The runtime test fixture declares its project variables in two places. The shared setup creates Speed and Level as INT. The alarms-and-logging helper separately creates TankLevel as INT and MixerOn as BOOL before wiring up alarms and logging. Anyone adding a variable has to guess which of the two places is right, and the helper quietly depends on setup details.

Put all fixture variables, with their data types, in one list in the project setup, so the helper only configures alarms and logging. Also tidy the alarm-state row counting so it uses the same query path as the other database checks.

Right now the setup loops over Speed and Level and gives each variable the data type "INT". AddAlarmsAndLoggingAsync then creates TankLevel (INT) and MixerOn (BOOL) through the same IVariableService and IPropertyObjectFactory calls before adding the Line alarm group and the Trend logging group. The variable creation is duplicated, and the helper's summary comment mixes variable declaration with alarm and logging configuration.

I'll turn the setup loop into a list of (name, dataType) tuples: Speed and Level as INT, TankLevel as INT, MixerOn as BOOL. The loop body sets variable.DataType from the tuple, and the loop in the helper goes away. The helper's doc comment then describes only the alarm group and the logging group. One consequence is that TankLevel and MixerOn now exist in every project built by this setup, not only in tests that call the helper. Extra variables that nothing binds to should be harmless, but I'll probably check whether any test counts variables or walks the full variable list. I also need to confirm that the helper always runs after the setup loop. It still receives the same store and factory, so the alarm lookups on MixerOn and TankLevel should find the variables.

AlarmStateRows opens its own read-only SqliteConnection to run a COUNT query, which duplicates what the existing Column helper already does. I'll make it a one-line expression that calls Column with the same COUNT(*) FROM alarm_state query, takes the Single result, and parses it with long.Parse. This assumes Column returns string values. If it returns the scalar in another form, the parse would fail, so that needs a look.

No production code changes, so the existing alarm and logging tests are the check. They should behave the same: the bool alarm fires on MixerOn, HiHi trips at 90 on TankLevel, Trend records TankLevel, and the alarm_state row counts match what they were before.